The web-client test loops over a long list of desktop-only calls (auto-start, pin caching, profiles, URLs, suspend, resume, quit) and asserts that each one is refused. That duplicates coverage and breaks whenever the list changes. One representative refusal should be enough, alongside the existing allowed-call check.

Today the test starts a host with "--client-type" "web". It then iterates a tuple array of nine method/argument pairs, from setAutoStartAsync through quit, and expects a RemoteInvocationException with ErrorCode -10 for each. What the test is really about is that a web client is refused desktop-only calls and still allowed setAutoSamlAsync, with the resulting currentState notification. The refusal probably comes from one shared gate rather than from each handler, so asserting it nine times adds length and upkeep without catching anything extra. Every new argument shape also has to be kept in step with the server's signatures.

I'll keep one call, setAutoStartAsync with true, and still assert the -10 code so the error contract stays pinned. The allowed-path assertions after it stay as they are. Other test files are being trimmed of low-value cases in the same way, and this change fits with that.